The UI and camera tests lean on things they shouldn't and miss behaviour we care about. Some assertions check the literal `Screen.width` after a resolution or window-mode change, which probably depends on the machine running the tests. Switching back from fullscreen to windowed is never exercised. The shake test runs after the camera has been retargeted, so it never shows that shaking settles back to where the camera started. Please tighten these tests so they check only behaviour the game controls. Each should also confirm that pausing, unpausing and retargeting leave the player, the labels and the camera where they should be.

Today the resolution test asserts `Screen.width` equal to 1600 after start, 2560 after forcing fullscreen and 1600 again after enabling `enforceRatio`. Those numbers come from whatever the host reports for the display, not from anything `GameCamera` decides. The values the camera does own are the resolution option list, the stored `resolutionIndex`, the fullscreen flag, the forced-refresh counter and the viewport rect. I'm dropping the width checks and keeping those. The rect x of 0.125 and width of 0.75 already prove the pillarboxing maths without asking what the screen itself is.

The same test only ever moves `windowMode` from 0 to 1. I want the way back covered too. Setting it to 0 and running a frame should bump `forced` to 2 and clear `Screen.fullScreen`. Because the later `enforceRatio` block and the 1920×1200 letterbox check assume fullscreen, I have to put `windowMode` back to 1 before them. Otherwise the rect width of 1 would be checked in windowed mode and mean something else. For the 1920×1200 start I'll also assert that the option list still has five entries. The aim is to show that a taller aspect doesn't change which resolutions are offered. I should confirm that `GetScreenResolutionOptions` really returns a collection with `Count` there.

The camera test currently shakes only after `SetCameraTarget(new Vector2(6, 0), 1f)` has moved the camera. That means "returns to 6" is mixed up with the retarget. Moving the one-shot shake to the very start isolates it. The camera must leave x 0 during the shake and stop animating after the 35 frames run. It should then sit at (0, -6) to three decimal places, which is probably its resting position relative to the player at spawn. Edge case: the shake could land on 0 at frame 10 by chance. That seems unlikely with a 0.5 magnitude, but it's worth keeping in mind if the test ever flakes.

For the endless shake (duration -1), the test currently ends by retargeting onto the player avatar and expecting x of 1. I'd rather retarget onto a fixed scene object, the "ToCave" waypoint. Its position doesn't depend on where earlier steps left the player. The assertions become x 0 and y -3, checked one frame after the retarget. Retargeting must still cancel the animation, so `isAnimating` has to be false immediately.

In the options test I'll add two checks. The first is that the player's x is still 0 while the menu is open, so that input doesn't leak into movement when paused. The second is that `startLabel` on the game canvas is null once UiCancel unpauses. The title flow gains a check that opening the title's status menu with UiStart doesn't also activate the game canvas options container.

Alongside this, the world, session and gameplay tests need matching touch-ups. The waypoint test now walks the player in horizontally and asserts that the background music fades. The session tests identify the surviving hook by renaming it rather than by reference. The gameplay test's helper `Behaviour` class becomes `ObservedBehaviour`, and there is an extra hard-disable and re-enable round that raises the expected refresh and update counts by one. None of this changes game code paths I can see from here. Still, the new expectations have to hold against the real implementation before I rely on them.